Test setup for world variables is copied in several variations: in the scroller tests, the movement test kit, the mystery box, cinematic and popup tests. Each builds the tracker with its variable children differently. I want one shared way, on the common test base, to declare world variables with a starting value and an optional change event, and to read one back. That way every test builds the scene the same way.

Today ScrollerTests carries its own Vars and Var helpers. That Vars re-finds each variable with GameObject.Find(name) before parenting it under a disabled WorldVariableTracker. Kit has another Vars, which takes (name, change event), parents the variables under an Off tracker, and adds the tracker component last with a reflection-style Add. MysteryBoxTests, CinematicTests and PopupTests each inline their own copy of the same setup. CinematicTests even puts the WorldVariable on the tracker object itself rather than on a child.

I'll move both forms onto GameTest, so any subclass, including ServerTest ones, can call Vars and Var directly. The (name, value) overload converts its arguments to the three-field form with a null event. The event is added to changeCustomEventsToFire only when one is given. I'll parent via the returned component rather than Find, which avoids picking up a stray object of the same name. Kit.Vars then delegates with a value of 0 and keeps its Host.Frame call. Call sites switch from Kit.Var to Var. Existing tests should still pass, including the docking test that reads Var("Health"), and the change-event wiring should still fire.